The shop tests leave two gaps. Nothing checks that the wave progress marker shows wave 0 when the first shop opens. Nothing checks the legendary shop, where the cards should be drawn only from the legendary units that fit the current lineup. I want both covered so regressions surface.

In the opening shop test I only assert that time is paused and that no card is a boss. I also want to confirm that stagecheckui marks wave 0: its first child's first child should be active. The comment calls that marker Luna's. This catches a shop that opens with its wave indicator unset.

The weighting test ends with a zero-weight draw that gives all commons. The legendary path is still untested. I plan to set L_store and add rows 16, 17 and 18 from Unitystate to nowUnits. By my comment, these are three legendaries that share a job and a team with the units already present, and each is listed twice. Then I call setting() again and assert that every one of the five cards names 기관사, 용병 or unit18. Duplicates across cards are allowed, and the assertion permits them. How setting() picks legendaries still needs a look, to confirm the data really makes those three the only candidates. Otherwise the test is brittle rather than meaningful.